The mapping extensions in the WCFInterfaces namespace refer to the core model with a short `Core.Model...` prefix. C# resolves that prefix relative to the enclosing namespace, so it breaks as soon as any other `Core` becomes visible nearer to `Alrinor.Spider.BusinessCenter.WCFInterfaces`. The reference then becomes ambiguous, or points at the wrong place, and the build fails. Every WCF↔core conversion should name the BusinessCenter core DTOs and `MultipleResult` without ambiguity. Mapping behaviour must stay exactly as it is, including null handling, so the service contract keeps working.

Every conversion in this file uses the partial name `Core.Model.Dtos.GetDetailedConnectionLogReportMainResponse` or `Core.Model.MultipleResult<...>`. This covers the single-item `ToCoreModel` and `ToWcfModel`, their `IList` overloads, and the `MultipleResult` overload. The file sits in `Alrinor.Spider.BusinessCenter.WCFInterfaces`, so the compiler looks for `Core` first inside `WCFInterfaces`, then in `BusinessCenter`, then further out. Today it probably finds `Alrinor.Spider.BusinessCenter.Core` only because nothing named `Core` sits closer.

That lookup is fragile. A namespace or type called `Core` at the `WCFInterfaces` level would capture every one of these references. The WCF-side type `GetDetailedConnectionLogReportMainResponse` has the same simple name as the core DTO. That means any misresolution either fails to compile or, worse, binds the wrong type. I want the core side anchored one level higher, at `BusinessCenter.Core...`. `BusinessCenter` resolves by walking up to `Alrinor.Spider.BusinessCenter`, and that path is stable for code living under it.

I considered three other options. The first is `global::Alrinor.Spider.BusinessCenter.Core...`. It is the most robust, but it is very verbose in signatures that are already long. The second is a `using CoreDtos = ...` alias at the top of each file. It is neat, but it adds a new name per file and changes the files' shape more than needed. The third is renaming whatever introduces the clashing `Core`, which is not mine to decide. Prefixing with `BusinessCenter.` is a purely textual, mechanical edit. It keeps the existing style: these files already spell out `System.Collections.Generic.IList` instead of adding usings. It only fails if something named `BusinessCenter` appears inside `WCFInterfaces` or `Alrinor.Spider.BusinessCenter`, which seems unlikely.

Behaviour must not move at all. A null input still returns null. The report DTO's figures are still copied one to one without cross-checking totals. The list overloads still null-check and project element-wise. The `MultipleResult` conversion keeps its existing handling of `Entries` and `TotalCount`. I am changing only type names in signatures and object creation, not bodies or comments. The unqualified WCF-side names, such as the return type `MultipleResult<GetDetailedConnectionLogReportMainResponse>`, must stay unqualified so they keep binding to the local contract types.

The same qualification has to go into every sibling extension class in this namespace. That includes `GroupSubscriptionAddDtoExtensions`, `GroupSubscriptionEditDtoExtensions` and the `SubscriptionOverviewDto` mappings, plus any other file still using a bare `Core.` prefix. A single leftover keeps the build broken or ambiguous. After the edit I should search the project for `Core.Model.` that lacks the `BusinessCenter.` prefix. Calling code in the service layer that writes `Core.Model...` from within this namespace probably needs a look too.

A clean compile is the main check, since this is a name-resolution fix. Beyond that, tests should show three things for `GetDetailedConnectionLogReportMainResponse`. A round trip WCF→core→WCF keeps all five figures. Null in gives null out for both the single and list overloads. The `MultipleResult` overload returns the WCF `MultipleResult` with the entries mapped and the total count preserved. Those tests guard against the qualified names ever binding to an unexpected type.